On a gamepad, the inventory screen's "mark all seen" prompt uses the West (Y) button. The item filter prompt uses that same button. Close uses Select. Because two actions share one button, pressing Y either marks rows seen or changes the filter, and the player can't predict which. Give "mark all seen" and Close their own pad buttons, keeping SPACE on keyboard, so every prompt has a distinct button.

Right now `MarkAllSeenPrompt` and `FilterPrompt` are both built with `PadButton.West`, so they collide whenever "mark all seen" is visible. That happens when `_markIndex` is non-negative, meaning `InventoryScreenState.AnyNew` reports NEW rows in `Shown`. The Close prompt is added after it on `PadButton.Select`. I could move the filter off West instead, but West for cycling a filter fits the rest of the screen. The cleaner option is to leave the filter alone, put "mark all seen" on Select, and move Close to Start, which frees Select. The keyboard key "SPACE" and the `InputContexts.PCGUI` context stay as they are, and I'll update the comment so it no longer says Y.

`PromptActs` and `PromptPressed` use `_markIndex` to decide what fires, so the ordering logic doesn't change. I still need to check that whatever maps `PadButton.Start` to a press reaches these prompts in the PCGUI context, and that nothing else on this screen already uses Start or Select, the party footer's swap prompt included. A test should confirm that while NEW rows exist, Select marks all rows seen, West only changes the filter, and Start closes the screen.